Several things go wrong in the path viewer. While a large file is still loading, the controller and display buffers stay empty until the load ends. After the motion state is reset, the first arc can start from a stale point. A controller reported as busy is not put through the same reconnect handling as a lost connection. Buffers should fill during loading, arcs should start from the right point, and a busy controller should recover.

LoadLinesToBuffer returns early when line >= file_lines_count. Its comment does not say when that count is known. Until a load has finished counting lines it is probably 0, so every request is rejected even when lines_pos_list already holds the block. The block >= lines_pos_list.Count test already guards the indexed part, so I will apply the line-count bound only when file_lines_count > 0. A test should load a file partway and request an indexed line, expecting it to be buffered. It should also request a line past the end of a finished file, expecting the buffers to stay as they were.

The reset sets ms.new_coord to a fresh Point6F but leaves ms.prev_coord alone. The arc code takes its start from prev_coord, so a first arc after reset could begin from an old point. I will set prev_coord to the same value. The arc start and the incremental centre also need shifting by prev_offset minus offset, and that change goes in the other file. In the connection check, CS.IsBusy currently skips the branch that NotConnected and LossOfConnection take, which runs the NpcapInstalled check. I will add IsBusy to that pattern. What else that branch does for a busy controller still needs a look.